When an insert through InsertDataTableIntoDBTable (or a GetDifference call) fails, the next call in the same process also fails. It should not. One bad command should not break later comparisons, and the helper should be able to run again straight after an error.

Right now InsertDataTableIntoDBTable declares and opens its SqlConnection inside the try block. The catch only rethrows and nothing closes the connection. After an exception the connection stays open, so the session that created the global temp table ##t1 is probably still alive. The next call's "create table ##t1" would then collide with the leftover table. GetDifference has the same shape.

A using block would be the other obvious choice. I'd rather keep the existing try/catch and move the declaration above try, then add a finally that calls conn.Close(). That way the connection is released on both the success and the failure path, and the rest of the code barely moves. Close is harmless if Open itself threw. A test should run the helper with a command naming a nonexistent column, expect a SqlException, and then show that a valid insert with the same DataTable succeeds. A matching test on the GetDifference side should check that it still works after a failed run.